The licence component needs its own contract for what it expects from the main form. Every platform's MainFormBase should satisfy that contract, without leaning on whatever interface an unqualified IMainForm happens to resolve to in each file. This lets the licence code compile and work the same way on each platform.

Each partial declaration of MainFormBase ends its base list with a bare IMainForm. The platform variants use different base lists and conditional sections, and each one resolves that name through its own using directives. I am moving the licence manager's expectations into an interface it owns, in the LicenseManager namespace. That interface covers the config and init events, the stored licence string, lock and unlock, log-off, close, the device and project getters, the ack message, and panel creation. Partial base lists merge, so one stale declaration would make the class implement some other interface as well. I therefore qualify the name as LicenseManager.IMainForm in every partial file.

I choose qualification over adding a using LicenseManager directive. A using directive would also bring IPanel and the other panel interfaces into scope. An older IMainForm could probably still be reachable there too, which risks ambiguity. The doc comment says MainFormBase implements the interface explicitly, so the explicit member implementations still need a look to make sure they name this interface. The check is that every platform project builds and that MainFormBase can be assigned to LicenseManager.IMainForm.